When a guest sends a packet and then leaves the session before the host reads it, the host still reads and processes that packet, even though the sender is gone. The packet should be dropped instead, so the departed gamer does not show up among the host's players in the lobby.

Right now the host's receive loop takes a packet whose sender comes back null, which happens when the gamer left after sending. It treats that case like a non-host sender. The AllGamers search finds nothing, so remoteIndex ends up as Count, and the packet is handled as a message from an unknown remote. The existing test even expects the player named "Guest" to appear. That makes no sense: the gamer's players are already gone and there is no machine to reply to.

I'll skip the packet with a continue right after ReceiveData when sender is null. This is better than patching the handling further down. Once sender is known to be non-null, the null check inside the IsHost condition can go, and the comment about Count should no longer mention leaving. Count can probably still occur for a sender missing from AllGamers, so that fallback stays.

The test gets renamed to say the host drops the packet. It should run some frames, check that the lobby screen is still there, and assert that no player is named "Guest".